An animation-frame table today can only start out empty; it has no way to be created already holding a given number of frames. Callers that know the frame count up front want to construct one with that many frame records, each zeroed so that no frame carries stale type, position, size or index values. The same work should bring frame-table memory onto the project's common allocator: release currently goes through a free routine on ZendeLorLib, while the rest of the library is moving to one allocator, and memory must be freed by the same one that allocated it.

TDAnimateMemory has only a parameterless constructor, so pMem begins null and MyFrames at zero. Every release path (the finalizer's Dispose(false), the other cleanup methods, and the block near the end that clears pMem before reuse) calls ZendeLorLib.free. The companion classes are getting sized constructors that allocate through Module1.malloc, so I need a matching TDAnimateMemory(Int32 Frames). Once this class allocates with Module1.malloc, freeing with ZendeLorLib.free would pair two allocators, so every free call here has to become Module1.free.

The record type has to exist with a fixed layout before its size is computed. I am declaring ANIMATEMEMORY as a sequential struct with Pack = 1: a byte Type followed by five shorts (PosX, PosY, Width, Height, Index). That makes it 11 bytes with no padding, which is why sizeof(ANIMATEMEMORY) can be used directly in the size calculation. I zero the block one byte at a time rather than through a helper, the same way ZendeLorMemory's new zeroing constructor does. Frames below 1 and a null return from malloc both leave the instance empty, which matches the default constructor, so later checks of pMem against null keep working. Frames * 11 is done in Int32 and could overflow for very large counts; I am not guarding that, and the callers should keep counts sane.

Other release paths in the project, such as ZendeLorMemory and the sound tables, are moving to Module1.free too. Any other file still calling ZendeLorLib.free on this memory needs a look. A test should construct the table with a few frames and check that MyFrames matches and every byte is zero. It should also check that 0 or a negative count leaves pMem null, and that Dispose clears pMem and MyFrames without a double free.